In the pack (Rudel) panel, some labels show up empty. The confirm button in the "new contract" dialog has no text, and the second column of the messenger list has no header. Both need their proper translated labels so players can see what the button does and what the column means. The quest table's last column also needs more room.

In RudelPanel, the dialog for a new contract builds its confirm button with I18n.T(""). The messenger header row passed to TabZeile.KopfZeile also uses I18n.T("") for its middle column. An empty key produces an empty label, so the button has no caption and the column no title. The other strings nearby already use real keys such as "rudel.auftragNeu", "abbrechen" and "tab.name", so the fix is to give these two calls proper keys: "rudel.ausschreiben" for the button and "rudel.fortschritt" for the progress column. The same empty-key fix is being made in RudelVerwaltungPanel and QuestsPanel.

The keys probably need entries in the translation tables, and I need to check that they exist in every language. Otherwise I18n.T may return the key itself or nothing. I'm also widening the last entry of SpQuest from 130f to 240f. That column is likely too narrow for its content, which is a judgement from the layout rather than something the code states. A test should open the dialog and the messenger list, then check that I18n.T("rudel.ausschreiben") and I18n.T("rudel.fortschritt") are drawn and not blank.